Several line-geometry helpers go wrong in edge cases. Dividing a segment into N equal parts returns only N−1 midpoints, so the last part never gets a sample. Callers such as line finding therefore get one result too few. A point's distance to a vertical line comes out as garbage. Two vertical lines drawn in opposite directions are not reported as parallel. The angle between a vertical line and another line comes out undefined instead of a real angle. Each of these should give the geometrically correct answer, because measurement code relies on them.

Today `GetEquinoxPointsOfLine` steps `xMove` and `yMove` by one N-th of the segment and places each point at i + 0.5 steps. The loop stops at `equinoxNums - 1`, so for (0,0)–(10,0) with 4 divisions it yields 1.25, 3.75 and 6.25. The midpoint of the fourth part, 8.75, is missing. The fix is to run the loop to `equinoxNums`. A zero count still gives an empty list. Callers that build one result per sample point will now get one more. The line-finding tests that expect 9 results move to 10.

`GetPointToLineDistance(pt, start, end)` turns the segment into slope and intercept and delegates. For a vertical line the slope is probably ±infinity. The intercept `Y - k·X` then becomes infinite or NaN, and the distance is meaningless. Rewriting everything in a general two-point form would avoid slopes altogether. But the slope/intercept overload is public and used, so the smallest sound fix is an early exit. When the slope is infinite, the distance is simply |pt.X − start.X|. `double.IsInfinity` covers both signs.

In `GetIntersectionOfLines`, parallel lines are caught by `dK1 == dK2`. Two vertical lines with the same orientation give the same signed infinity, which compares equal. If one runs upward and the other downward, they give +inf and −inf, fail the check, and fall through to the vertical-line branch with nonsense. I'll treat two infinite slopes as parallel as well and return the (−1, −1) marker. A degenerate segment with identical endpoints yields NaN rather than infinity. This check does not cover it, and I'm not addressing it here.

For the intersect angle, the tangent formula (k1 − k2)/(1 + k1·k2) breaks when either slope is infinite: inf/inf, or inf·0, gives NaN. Special-casing vertical lines by computing angles from atan2 would work, but it would change how the sign convention comes out. Taking the limit of the same ratio keeps everything consistent. As k1 → ∞ the ratio tends to 1/k2, and as k2 → ∞ it tends to −1/k1. When the other line is horizontal, 1/0 becomes infinity, and atan gives ±π/2, which is the expected 90°.

Tests should pin the four-point output for (0,0)–(10,0) with 4 divisions and the empty result for 0 divisions. They should check the distance from (5,3) to the vertical line through (2,0)–(2,10), which should be 3. They should also check that a vertical line paired with a 45° line gives 45 in one order and −45 in the other, confirming the sign follows line order.